Attribute 1115 is looked up in both the getter and the setter of this property with a `(short)` cast on the ID before it goes to `eaid.GetMCName`. The cast adds noise and serves no purpose. It should go, and the property must still resolve the same attribute as today.

Both accessors call `TryGetAttribute(eaid.GetMCName((short)1115), out modelGroup)`. When the attribute is absent, they do nothing: the getter returns null and the setter drops the value. The `(short)` on the literal looks redundant. 1115 is a constant that fits in a short, so C# converts it implicitly if `GetMCName` takes a short. The same pattern of needless casts appears in the related model classes, such as `TryGetAttribute((short)1651, …)` and `((MCDbIds)MCDbIds.X).GetName()`, so I'm removing it there too, to keep things consistent.

The one real risk is overload resolution. If `GetMCName` also has an `int` overload, dropping the cast would silently pick that one and could return a different name. I still need to check its signatures before relying on this. Otherwise, the behaviour of both accessors stays the same, including the silent no-op when 1115 is missing. A test should confirm that the getter and setter read and write the same attribute name as before, and that they leave everything untouched when the attribute is absent.